Three local booleans in the workspace data-model code have names that say nothing about what they hold. The child-object check stores its answer in `result1`. The document-opening routine uses `flag` to record whether it opened the document itself, and `FlagOfDocumentTypeMatch` to decide whether to show a document without focusing it, even though that has nothing to do with document types. Anyone reading or changing this code has to rely on nearby comments to follow it. I want these variables given names that match their meaning, with behaviour left exactly as it is.

In the child-object method, `result1` first takes the result of `IsChildObject`. If that is false, it is replaced by whichever fallback applies to the object's type: `IsChildNet`, `IsChildBus`, `IsChildNetItem` or `IsChildComponent`. Then it is returned. So it simply answers "is this a child". In the document-opening routine, `flag` is set to `serverDocument == null` before the open call and is later used to decide whether to send the loaded notification. The comment above it already says it records whether this call opened the document. `FlagOfDocumentTypeMatch` is set to true only for `eDOM_DoNotFocusOpen`, and for `eDOM_OpenAll`, which falls through into that case. It is false otherwise, and when true it triggers `ShowDocumentDontFocus`. Its name suggests a check on document kind, and that misleads the reader.

I'll rename them to `isChild`, `openedHere` and `showWithoutFocus`. Each name describes what the value means rather than where it came from. I considered removing some variables entirely, for example returning straight from each branch of the type checks, or turning the switch into a boolean expression. I decided against that. Restructuring control flow brings a risk of subtle behaviour changes, especially with the fall-through between the two open modes, and the only goal here is readability. A plain rename keeps the logic identical and easy to review.

Every variable is local to its method, so nothing outside these methods refers to them. I need to update every use inside the method: the declaration, each assignment in the switch or type chain, and the final `if` or `return`. In the child check, that means all four type-specific assignments. `openedHere` has to stay captured before `serverDocument` is reassigned by `OpenDocument`. That ordering is what gives it its meaning, and I am not moving it.

Since behaviour does not change, no new test is really needed. If existing tests cover it, they should confirm two things: the child check still falls back by type only when the direct owner-path check fails, and the loaded notification still fires only when the document was not already open. A successful build confirms that no reference was missed.